Saving and loading the JCI declaration should work the same way as the other forms (EUR, CT-2, CMR and the rest): columns read and written by property name, and new document numbers assigned the same way. Today clsJCIUser keeps its own duplicate of that logic. Also, the shared save path asks the database for a table's column list on every row write. A JCI with many items, charges and attached documents repeats that query many times inside one save. Each table's column list should be fetched once.

KoloneTabele in clsObrazacBaza runs SHOW COLUMNS against the table and builds a fresh list on every call. It is private, so it probably serves UpisiRed, which writes one row by matching property names to columns. That is tolerable for a single header row. Once clsJCIUser calls clsObrazacBaza.UpisiRed, ProcitajRed and NoviBrojDokumenta instead of its own copies, a JCI save will likely write many rows to the same few tables within one transaction. Each write would repeat the same metadata query.

I'll keep one shared dictionary from table name to column list and fill it on first use. Access is guarded with SyncLock because the class is shared and may be called from more than one thread. To get the names I'll run SELECT * FROM the table with LIMIT 0 and read rdr.GetName for each field. That returns no rows, only the column metadata, through the same connection and transaction. It is simpler than per-row caching or passing a column list down from each caller. The summary comment should also say JCI now uses this path.

The cache is never cleared. A column added while the program runs won't be seen until restart. Keys are the table name exactly as callers pass it, so different casing would make separate entries. Every caller gets the same list instance, so nobody may modify it. A test should check two things: a JCI save-and-reload round trip still gives the same header, items, charges and attached documents; and repeated saves query each table's columns only once.